Several loop counters and count variables in the avatar utilities are named `num`, while the rest of the codebase uses Spanish identifiers. The same short English name also turns up in the third-person player controller and the smooth-scroll view controller. We want these names to read consistently in Spanish across those scripts, so the code is easier to follow for the team. Behaviour must not change.

In PlayerTransformsUtiles, the initialization path stores the number of child renderers in `num`. It uses it to decide whether to build bounds, and as the upper limit when encapsulating renderers from index 1. `CrearCollidersEditMode` and the later cleanup loop declare `num` inline as the collider array length. The name is a bare English abbreviation next to identifiers like `inicializado`, `CollidersEditMode` and `DamePosition`, so it stands out. I'm renaming it to `cantidad` rather than something more specific such as `numRenderers`. That keeps one word for "count" that also fits the weapon loop in PlayerControllerThirdPersonPTW and the element counting in ScrollViewSmoothWhelMousePTWController, and I'm renaming it there as well.

This is purely a local rename. Each variable is scoped to its method or loop header, so nothing outside sees it and there is no shadowing risk. I need to catch every use, including the `> 0` guard and the `i < num` conditions, and in the scroll controller the reassignment after `Hijos` and the return value. The comparisons and bounds stay exactly as they are. Existing behaviour checks are enough: bounds from renderers, colliders getting their controller, and the visible-element count all behave the same.